The copier engine tests in TradeCopierTests never compile or run, because they sit behind a conditional symbol that the test build doesn't define. Now that TradeCopierEngine is part of the build, those tests should compile and run with the rest of the suite so the engine is actually covered.

Right now the `_engines` list, the disposal loop in `Dispose`, and the whole copier engine section all sit inside `#if TRADE_COPIER_ENGINE` blocks. That section holds the engine theories and the helper that builds an engine and calls `Start` on it. The comment calls it compiled once TradeCopierEngine joins the build. The symbol is probably not defined for the test project, so none of this code is checked by the compiler or run. I'm removing all three guards together. If I removed only some, the tests could reference `_engines` while its declaration stayed excluded, or engines would get created and never disposed.

I'd rather drop the guards than define the symbol in the project file. Defining it would keep an extra switch around that no longer has a purpose. The section comment still refers to the engine joining the build, so I may reword it. Once this is done, the engine tests will compile for the first time. I'll need to check that they build against the current TradeCopierEngine API, and that `Dispose` disposes every started engine before it deletes the temp folder.